Dragging the mouse out of the window with the left button held ends the touch, as it should. But while the button stays held outside the window, the game starts a new touch on the next update. The scene then gets touches it should not. Once the cursor is out, no new touch should begin until it comes back in.

Today the mouse handler treats any difference between `lastButtonState` and the current left button state as a press or a release. Further down, if the cursor is outside the window (checked against 0 and `_fullWidth`/`_fullHeight`, inclusive) while the last state was pressed, it sends a touch_ended and marks the state released. That fix creates the bug. On the next update the button is still down and `lastButtonState` says released, so the change check fires and starts a fresh touch outside the window. After that the out-of-window branch probably ends it again, and the cycle repeats every frame.

I'll compute the in-window test once and reuse it in both places. A transition then counts only if the cursor is inside, or if the new state is released. A release is never blocked, so releasing outside after a real press still ends cleanly. Coming back inside with the button still held does begin a touch, and that looks intended. A test should hold the button, drag it out and keep holding for several updates, and expect exactly one touch_ended and no touch_began. Re-entering the window should then produce a single begin.